The survey runtime cannot show an exercise's fixed tasks correctly, because the exercise's task section in the questionnaire file does not say which design each fixed-task question uses. The attribute-label flag is also written under a key the runtime does not expect. The task section should give each fixed task's design by its question name and use the key the runtime reads, so that generated test data and live surveys show the designed tasks and labels.

Today GetQstObject writes the exercise's attributes, the exercise and design ids, and dsgn_bytes, which is the design file's length and is 0 in preview or when there are no random tasks. It then writes the header, footer and corner-label texts. Nothing carries the fixed tasks' designs, so when the survey runtime reaches a fixed-task question it has nothing to lay out. I will add a "fixed_designs" item taken from the exercise's FixedTaskDesignManager. The fixed tasks need to be found by question name, so I pass it the prefix from GetCbcQTypePrefix for CBC_FIXED_TASK, and the manager builds the keyed object. This keeps the naming rule in the exercise and does not rebuild it here. An exercise with no fixed tasks should probably still give an empty object rather than leave the key out, and I need to check that in the manager. Random tasks still come from the design file through dsgn_bytes.

The runtime reads the attribute-label flag as "show_att_labels", not "include_att_labels". I will rename the key and keep the property IncludeAttLabels and its 1/0 value as they are. I also update the doc comment. The design .cgi files now get copied beside the lists file, so the survey can find its tasks, and the responder's fields become separate trees, so the responder can find a field's parts by paths from its root. A test should generate data for a study that has fixed tasks and check that their attribute levels match the defined designs, and also check that attribute labels appear when the option is on.